The pending-price validation for the new-order strategies (OCO, OTA, ladder and OBD) is inconsistent. The view model marks prices with one pair of states, while the price field colouring and the chart strategy lines check for other states that these paths never set. As a result, an invalid price is not shown in red, and the chart does not draw lines for OTA or OBD legs with a valid price. Each price should be either valid or invalid, and every consumer should read it the same way, so that the field colour, the chart lines and the place buttons always agree.

The strategy handlers in this view model set each leg's state from `PendingPriceState`. OCO uses `NoError` and `NotValidRelation` for both `PendingTypeState` and `PendingPriceState`, and so do OTA, the ladder's first and last prices, and OBD. The `IsPlace…Enabled` properties and the tooltips compare against `NoError`. Other parts of the UI read the same property but expect different members. The chart view draws an OTA or OBD line only when the state is `Entered`. The brush converter turns a field red only on `InvalidPrice`. The leg view model starts its field at `Value`. None of these handlers ever assigns `Entered`, `InvalidPrice` or `Value`, so those checks probably never fire on these paths.

The cause is that the enum has grown several near-synonyms for one yes/no judgement: `Value`, `Entered`, `NoError`, `NotValidRelation` and `InvalidPrice`. Each file picked its own, and nothing forces them to match. The enum already has `Valid` and `Invalid`, and they say exactly what every one of these call sites means. My plan is to drop the five redundant members and use `Valid` and `Invalid` everywhere. That covers the assignments and comparisons here, the chart checks, the converter, and the initial field value.

I could instead patch the consumers to look for `NoError` and `NotValidRelation`, or set `Entered` alongside `NoError` in each handler. Either would fix today's symptom but keep five names for two meanings, and the next caller would face the same choice again. Deleting the members from the enum is better, because the compiler then reports every place still using them and I don't have to rely on a search. `EqualsToBidPrice` and `EqualsToAskPrice` stay, since they carry a distinct warning meaning that the converter paints gold. Separately, `OrderValidationState` loses `StopPriceNotPassed` and `LimitPricePassedIoc`. The views that enabled the stop and limit buttons on those states need to point at `ActivationPrice` and `TakerFeePrice`, and I need to confirm those states are what the validator actually reports in those cases.

Several existing conditions must keep their logic and only change names. The OCO leg pair is rejected when both legs are limit orders. The price-relation check only runs when both prices are present and in range. When a price is missing or out of range, each leg is judged on its own (positive price and within min/max). The OTA second leg still bypasses the price check when it is a market order. OBD still bypasses it for market orders. For the ladder, first and last price are judged separately.

One edge case needs a look: the initial field value becomes `Valid` instead of `Value`. Every handler overwrites the state as soon as data changes. Still, I should confirm that nothing reads `IsPlace…Enabled` or draws a chart line before the first `OnDataChanged`, because `Valid` now actually counts as passing there, which `Value` did not. I also need to check whether `PendingTypeState` is read by anything else that expected the old names.

Tests should cover the following:
- OCO with two limit legs yields `Invalid` type states and a disabled button with the "invalidPendingType" tooltip.
- A buy leg priced at or above the other leg marks both prices `Invalid`.
- A zero or out-of-range price makes only that leg `Invalid`.
- An OTA leg with a valid price produces a chart line.
- An OBD market order stays placeable with an invalid price.
- An `Invalid` state makes the converter return the red brush.
- Both ladder prices valid, together with volume and count in range and a valid expiration, enables ladder placement.